Removing an item from a substitute group corrupts other items' ids. The substitute list is stored as text in `zam_idtw`, and removal currently strips every occurrence of the item's id as a substring. Removing item 12 therefore also mangles 123 or 512. Only the exact entry should disappear, whether it is first, last or in the middle of the list, and every other id should stay intact.

Right now `poleceniaA` runs `REPLACE(zam_idtw, @twId, '')` on every row whose list contains `@glowny`. A second statement then collapses `;;;` to `;;`. Because the first replace has no idea where entries begin and end, it strips the id from inside longer ids, and the list ends up holding wrong ids. I want the match anchored to the `;` separators. Splitting the list into entries and rebuilding it in C# would also work, but it would turn one update into a read-modify-write loop. Staying in SQL is simpler.

So I wrap the value as `';' + zam_idtw + ';'`, so that first and last entries have delimiters too. I replace `';' + @twId + ';'` with `';;'` and trim the added first and last characters with `SUBSTRING(..., 2, LEN(...) - 2)`. Take "a;;b;;c" with b removed: it becomes "a;;;;c", and the existing second statement turns that into "a;;;c". With that separator layout I expect first and last entries to come out clean. I should check them, though, along with a list holding only the removed id and rows where `zam_idtw` is NULL. `LEN` ignores trailing spaces, which could skew the trim if a value ever ends in spaces.

A test should confirm that removing "12" leaves "123" untouched, and that removal works at the start, middle and end of the list.